Restarting the daily survival mission should give back exactly the same mission, as the real game does with its generator assets. Today each build of the survival scene makes a new set of maps and a new enemy wave scenario, and registers the background resources again. The generated mission then points at different map data after a restart, so the "same all day" behaviour of survival cannot be checked by reference. The map set, the wave scenario and the background names should live as long as the mission list does, so that every survival build shares them.

At present `Register` gives the survival key a factory lambda that makes a fresh `MissionScene` and calls `BuildSurvival()`. That method creates the "Generator" object with a `MissionGenerator` and a fixed `randomSeed` of 7. It then builds two maps on the spot through the nested `MapData(start, layout)` helper, builds a new `EnemyAttackScenerioWaves` through `Scenario()`, and loops over "Nebula" and "Stars" to call `Resources.Register` under "GeneratedMissions/Backgrounds/". Every load of the scene, a restart included, runs all of that again.

The seed is fixed, so values such as start resources, start position and background name probably come out equal on each build. The map data object, though, is new every time. In the real game these maps and scenarios are assets that outlive any one scene, so the generator would hand back the very same `mapData` instance. A test that restarts survival and wants to check `mapData` by identity cannot pass as things stand. Registering the background resources on every build is also wrong; it should happen once.

My plan is to move the building of these objects up into the constructor of the outer class, next to where the daily survival data is set up. There I keep `survivalMaps`, `survivalScenario` and a static `Backgrounds` array as readonly fields, and I register the backgrounds once. `BuildSurvival` then takes backgrounds, maps and scenario as parameters and only wires them into the generator. The other way would be to cache them lazily inside `MissionScene`, but that class is made new for each scene and holds no shared state. The outer class already owns `prefabs` and lives across scene loads, so it is the natural owner. The scenario parameter can be typed as `EnemyAttackScenerioBase`. That lets `new[] { scenario }` infer the base array type the generator field expects, where the code now spells out the array type.

`MapData` and `Scenario` move with the objects they build. `MapData` uses `Direction`, which is a private static on `MissionScene`, so I make it public and call it as `MissionScene.Direction`. Its maths stays the same. The asteroid offsets and the 20/0.5 wave settings stay as they are now.

There are edge cases to check. The constructor now reaches `prefabs.asteroids` and `prefabs.ships` for the laser and kamikaze ships. I need to confirm `prefabs` is assigned and filled before that point, and it probably is, since the field is set early. The asteroid `ResourceObject`s come from `Engine.Prefab("Location")` and the scenario is a `ScriptableObject`. Both now live past a scene unload, so I should check that a scene teardown does not destroy them. If it did, a second survival build would get dead references. The campaign missions do not change.

The test should start survival, read the generator's `MissionData`, and then restart through the pause panel and confirmation. After that it should assert that start resources, start position and background name match, and that `mapData` is the same instance. It should also check that the start mineral count and the starting node position match the generated data, that the map has four resources, and that enemies appear after a wait. A related check is that game over stores the day-coded best score in the survival save.